In the cell-builder state classes, the local that holds the context cast to ICellAnalyzerContext<ILayoutItem> is called `conversion` in every handler. Nothing is being converted there: it is the cell analyzer context, and it owns CellItemList and MasterResultList. Readers have to translate the name each time, and the shared-list comments nearby are harder to follow because of it. I want the local in these handlers named for what it holds, the same way across the cell-builder states. Behaviour must not change: the same cells and items reach MasterResultList in the same order.

Each handler in this state (EmptyString, ItemReceived, AddItemToCurrentCell, FinalCellAdded) casts the incoming IContext with `as` to ICellAnalyzerContext<ILayoutItem> and stores it in `conversion`. It then wraps CellItemList in a CellViewModel, appends to CellItemList, or adds to MasterResultList. FinalCellAdded also checks whether the last item is a non-inline IImageViewModel with XSpanCount greater than 1 and, if so, adds an extra empty cell. None of this logic is wrong. The problem is only that `conversion` says nothing about what the object is, and these methods depend on understanding that one object's CellItemList is shared. The comments stress this: AddItemToCurrentCell here appends to the list the next closed cell will wrap, and the comment in EmptyString says the CbFromRbState counterpart replaces the list.

I'll rename the local to `cellAnalyzerContext`, taken straight from the interface name, so it stays unambiguous next to the `context` parameter. I considered dropping the local and using pattern matching or a typed parameter. That would change the method signatures or the null-handling form, and it would mix a behavioural edit into a pure rename. I'm keeping the `as` cast exactly as it is. A mismatched context therefore still gives a null that is dereferenced afterwards, just as today, and fixing that is a separate task.

The same `conversion` local appears in the sibling states, so they need the same rename to stay consistent. That includes the state that builds fresh empty lists and replaces CellItemList, and a HandleEvent override whose local is unused. The unused one stays unused; I'll rename it rather than delete it so this change stays purely cosmetic. The comments already describe behaviour in terms of CellItemList and MasterResultList rather than the local's name, so they need no edits. I should search the namespace for any remaining `conversion` locals that also hold this context.

Since this is a rename of method-local variables, the compiler covers most of the risk: an unrenamed use inside a method fails to build. Existing tests of the cell builder should pass unchanged. The tests worth having pin down behaviour that renames could accidentally disturb. One is that ItemReceived adds the closed cell before the item. Another is that FinalCellAdded adds one extra empty cell only for a non-inline image whose XSpanCount is above 1, and none for a span of 1.